The cashier cut calculation keeps its running totals in variables named a2 through a6. Nothing in those names says which total is cash, sales, card or transfer, expenses, or other income, so the reader has to rely on a comment to follow the classification and the total. That makes the code easy to misread and risky to edit. I want each accumulator named for what it holds, with the comments matching, so the code can be read on its own. The amounts and the way the cut is computed must not change.

The method gathers the branch's IncomeCashier rows registered on or after resultDate and sorts each one into a bucket. A row with id_payment 1 and operation true goes into a2 as cash. A row with id_payment 2 and operation true goes into a4 as card or transfer. Any row with operation false goes into a5 as an expense. Every remaining row with operation true goes into a6. Sale amounts are summed into a3 in a separate loop. The total is a6 plus a2 plus a4 minus a5, and a3 is left out. The comments have to explain all of this because the names say nothing, and there is no a1, which makes the numbering harder still.

I am going to rename the accumulators to sumCash, sumSales, sumCardTransfer, sumExpenses and sumOther, and update the two comments that refer to a6 and spell out the total formula. I could also flatten the nested decimal.Add and decimal.Subtract into plain operators, or drop the decimal.Parse(ToString()) round trips, which the comment says return the same values. I am leaving both alone. This change is only about naming, and keeping the arithmetic exactly as it is keeps the effect easy to check. The local variables that hold the final values, such as incomeCash and incomeUtilities, keep their names, and so do the workOrderCut fields they feed. Only the source of each value gets a clearer name.

The order of the if/else chain matters, and the rename must not disturb it. A payment-1 or payment-2 row with operation false still lands in expenses, because the first two branches require operation true. Only rows with operation true and some other id_payment reach sumOther. The (decimal) casts on cash and amount stay as they are, so however nulls are handled today, they are handled the same way after the rename.

The whole change stays inside this method, and the compiler will catch any a-variable I miss. The comments are the part it will not check, so I need to confirm that none of them still mentions a2 through a6. A related file is getting the same treatment for a swapped price/urgency pair, so this fits a general clean-up of misleading names. Whether anything else in the project refers to these values by the old names still needs a look, but as method locals they probably are not referenced anywhere else.

A test should pin down the documented example. Cash of 500, card of 300, other income of 50 and expenses of 120 must give a total of 730, and any sales must leave the total unchanged while appearing in the sales amount. The test should also check each bucket as it reaches workOrderCut, so that the cash sum goes to income_cash and the other fields each receive their own sum. That way, an accidental swap between two renamed variables would make the test fail.